The NPC editor cannot currently pick a model or a greeting sound. Opening either section, or going back out of the asset browser, throws "not implemented". Users need to browse the game's models by category with a search filter, paging, and a small icon preview before choosing one. They also need to browse greeting sounds, which are the game's own sound effects plus any custom greetings shipped with the mod. They should be able to preview a greeting, clear it, and leave the browser with Back. Without this, NPCs cannot be given a look or a voice in the editor.

Right now BrowserBackTab, BuildAssetBrowser, ModelFields and GreetingFields all throw NotImplementedException, so any NPC edit page that reaches the model or greeting section fails. The surrounding pieces are already in place. ResetAssetBrowser clears browserKind and browserSelected and sets browserCategory back to "All", there is a plain Choose chooser driven by choices, choiceTitle and onChoice, and the greeting playback plumbing (StopGreeting, TickGreeting) already exists. The related stubs in VikingRules and PlayCustomGreeting are being filled in at the same time, so the custom-greeting path I wire in here will have something real to call.

Rather than build a second chooser, I reuse Choose and then set browserKind to "model" or "greeting". The renderer can then switch to BuildAssetBrowser whenever that kind is set, and the existing choices list, onChoice callback and choiceIndex paging carry over. Back just nulls choices and resets the browser state. When the user confirms, I copy onChoice into a local, close the chooser and reset, and only then invoke the callback. That is the order the plain chooser uses, so a callback that opens another chooser is not clobbered.

Filtering splits by kind. Models use BrowseRules.Categories and BrowseRules.Matches. Greetings add CustomGreetingRules.Category to the category tabs and go through CustomGreetingRules.Matches, which also has to keep custom entries visible. Search only applies after pressing Filter, which resets the page and marks the UI dirty, so I don't rebuild on every keystroke. I clamp choiceIndex to the last valid page of twelve, with Math.Max(0, …) so an empty result still lands on page 0 and shows "Nothing matches." rather than an invalid page. Each entry is labelled through CustomGreetingRules.Display. Model rows also show their category in parentheses.

For the model preview I look up trophies via BrowseRules.TrophyCandidates and take the first one that has an item icon. The lookup may walk item data, so I cache the result per model in modelIcons, storing null as well, so a model with no trophy is not searched again on every redraw. Without an icon a gold "?" fills the slot. The greeting catalog is the game's sfx_ prefabs from ZNetScene's m_prefabs, matched case-insensitively, deduplicated and sorted, and cached once per session in greetingCatalog. If ZNetScene isn't up yet the catalog probably comes back empty and stays cached, which needs a look if the editor can open before the scene loads. The greeting section shows "None" when greetingSound is empty and hides Preview and Clear in that case. Preview plays at the player's position in preview mode.

modelIcons and greetingCatalog need to be declared as fields elsewhere in the class. The renderer also has to route to BuildAssetBrowser and BrowserBackTab when browserKind is non-empty. I need to confirm that routing exists, and add it if not.

Tests should pin down the following. Picking a model through the browser sets n.model and leaves choices null with browserKind cleared. Back never invokes the callback. Greeting filtering keeps custom names under their category. Paging clamps correctly for zero, twelve and thirteen results. A model with no trophy icon is cached as null and shows "?". VikingRules.ClipScore returns 145 for a looping clip named exactly "walk" and -1 for "walk_left", and Radius clamps to 2–12.